Several data components report an invalid property value with the bare number 28011, copied by hand into many setters. That makes it hard to see what the code means, hard to search for, and easy to get wrong. The code should name the condition and keep the reported numeric code unchanged.

In this file the property setter has a branch for an Int32-typed property and one for a String-typed property. When the supplied value fails the type check, each branch builds a Result with ResultSeverity.Error, the literal 28011, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). Other components in the namespace repeat the same literal in their setters. Nothing ties the number to the message key, so a typo in one place would go unnoticed. I'll refer to the code through a named member, ResultCode.Component_ErrorInvalidValue, which matches the resource key. I'll cast it to int because the Result constructor takes an integer.

The enum member probably still has to be added to ResultCode, or checked there, with the value 28011, so callers comparing codes keep working. The other component files get the same replacement, and I'll search for any remaining uses of 28011. I'm leaving this file's LoadLocalString call as it is, with its string-array argument. A test should set a wrong-typed value on each property and check that the Result code equals 28011 and the severity is Error.